A pipeline stage gate's variable check can only require that a variable has some value. Users want to require a specific value, for example "$QAReady=yes", so promotion is blocked until the build or release variable holds exactly that value. This lets gates reflect sign-offs.

Today the automated checks in the promotion requirements split `checks.Variables` into lines and trim each line and its leading `$`. Each line is treated as a bare variable name. A line counts as met if any build variable or release variable with that name (case-insensitive) has a non-empty value. The message is "Variable $Name must have a value". A line like "QAReady=yes" is taken as a name that never exists, so it can never be met.

I'll split each line on the first `=` and trim both parts. A line without `=` keeps its current meaning. For matching, I take the first non-empty value, build variables before release variables, decode it as UTF-8, and compare it exactly. Names stay case-insensitive. The failure message becomes "must be value". The summary comment on the `Variables` property should describe both forms. The test should pin two cases: the gate fails with "must be yes" when the build variable is "no", and it passes after the variable is updated to "yes" on a freshly loaded model.